In the Oracle proxy command builder wrapper, each of the methods that produce insert, update and delete commands (including the insert overload that takes fields and a flag) repeats the same long inline expression. That expression picks the adapter's matching command's connection, falls back to the select command's connection, and casts the result. The repetition makes the four methods hard to read and easy to let drift apart. I want the connection choice written once and shared, with behaviour left exactly as it is, and the same cleanup applied in the sibling wrapper for the plain Oracle client.

Right now GetInsertCommand (both overloads), GetUpdateCommand and GetDeleteCommand each build an OraOracleProxyCommand. Each one passes the same kind of expression: the adapter's InsertCommand, UpdateCommand or DeleteCommand connection via a null-conditional, coalesced with _adapter.SelectCommand?.Connection, and the whole thing cast to OraConnection<OracleProxyConnection>. The only thing that differs between the methods is which adapter command is consulted. Nothing is broken. The duplication is the problem, because a fix to the fallback rule would need to land in four places.

I'll add a private helper, ConnectionFor, that takes an IOraDbCommand. It returns the cast of command?.Connection ?? _adapter.SelectCommand?.Connection, and each method passes in the adapter command it cares about. I'm choosing a parameterised helper over four tiny per-kind properties, because the fallback and the cast are identical and only the input varies. The builder calls stay inline and unchanged, so the existing comment about the object-array dispatch for the (fields, useColumnsForParameterNames) overload still applies as written. The edge cases carry over as they were. If the matching command is null, its connection is skipped and the select command's is used. If both are null, the result is null, and the cast passes null through. If the connection isn't an OraConnection<OracleProxyConnection>, the cast throws, just as before.

The sibling builder for OracleConnection has the same pattern, so it gets the same helper, typed to OraConnection<OracleConnection>. A test should pin down the fallback behaviour: with InsertCommand set, its connection is used; with it unset, the SelectCommand connection is used; with neither set, the result is null. The same checks apply to update and delete, and to the fields overload.